Target interactives only work when their interaction spot is static. When the player has to walk to the spot, as with a bell or a grabbed block pushed along a rail, the interaction never fires. Walked-to targets should interact just like static ones.

Today waitInteraction in AbstractTargetInteractive is a plain bool set during preparation. When the target's spot has to be walked to, leaving the pick's spot for this target lets go of the picked object. That probably clears or skips the flag, so the target stops waiting for its interaction. Rather than hunting down every place that could set the flag on arrival, I'll make waitInteraction a property. It is true when the interactive was prepared, or when the humanoid's current spot is an InteractionSpot whose GetTargetInteractive() is this one. Its setter writes a private prepared field, so existing assignments keep working without changes.

Edge cases: GetCurrentSpot() may be null or not an InteractionSpot. The "as" cast then yields null, which I guard against. I compare the target by reference, not by a possibly overridden equality. The tests should drop staticPosition. For the bell, they should assert the player ends up near (-2, 0, 3) and that Play_bell_hit sounds exactly once. For the block, a walked-to spot with distanceTargetMax 0.1 and distanceToActionMax -1 should still push it to the pointed cell.